The partial ServiceClient files for the HighWay running entities (MNANGEMENT, IMAGE, TENDER, APPROVED, EXPENSEBILL and others) stop compiling cleanly once the same entity name can be resolved from more than one imported namespace. The unqualified entity names in the Insert, Update and Search wrappers become ambiguous. I want these wrappers to refer unambiguously to the model entities, with no change to behaviour or signatures beyond that, and without stale using directives. It matters because every entity's client file follows this pattern, and one ambiguity breaks the whole build.

Today the file imports both SuperMap.RealEstate.HighWay.Running.Model and SuperMap.RealEstate.HighWay.Running.References. The second is the namespace the file is already declared in. The methods MNANGEMENT_Insert, MNANGEMENT_Update and MNANGEMENT_Search use the bare name MNANGEMENT. If a type with that name is visible both from the enclosing References namespace and from the imported Model namespace, the reference is ambiguous or binds to the wrong type. The enclosing namespace probably wins over the using directive, so the wrapper could silently stop matching what base.Channel expects. I take the model type to be the intended one, because the wrappers just forward to the channel contract. I should confirm that the contract's signatures really use the Model types.

I qualify the entity as Model.MNANGEMENT rather than write the full namespace or add an alias. From inside SuperMap.RealEstate.HighWay.Running.References, the name Model resolves through the parent namespace to SuperMap.RealEstate.HighWay.Running.Model, so the short prefix is enough. Once every use is qualified, the using for Model is unneeded, and the using for References was always redundant. I drop both so the bare name cannot reappear by accident. System.ServiceModel and SuperMap.RealEstate.Data look unused here. Before I remove them, I need to check that SearchParameter and ServiceLoggingInfo still resolve through the SuperMap.RealEstate.ServiceModel usings that stay. SearchParameter stays unqualified in MNANGEMENT_Search.

The same edit has to go into every sibling ServiceClient partial: IMAGE, TENDER, APPROVED, EXPENSEBILL and the rest. Otherwise one leftover file keeps the ambiguity. The main check is that the project builds with no ambiguity errors. A small test should call MNANGEMENT_Insert and MNANGEMENT_Search on a client and confirm that the values returned are of the Model entity type.